The CSV file written next to each call recording has a header with seven columns, ending in calleragentname. Each data row has only six values plus a trailing semicolon. Consumers that parse the file get an empty, meaningless last field and a header that does not match the data. The header and row should agree on six columns, with no trailing separator.

Right now the recording CSV is written to the temp recordings directory as a_evt.FileName plus ".csv". It has a header listing starttime, duration, callernumber, redirectingnumber, calledagentnumber, calledagentname and calleragentname. The row concatenates start time, duration, CallerNo, CalledQueueNo, CalledAgentNumber and CalledAgentName, then appends one more ";". The trailing separator makes it look as if a seventh column exists, but nothing on this event feeds calleragentname. The column is always empty.

I could try to fill the caller agent name from somewhere. Nothing on a_evt used here offers such a value, though, and a permanently blank column only misleads. So I drop calleragentname from the header and remove the trailing ";" after CalledAgentName. That leaves six columns each way. Whoever reads these files downstream probably needs a look in case it expects seven fields. A test should read the written CSV and check that the header and row each split into six fields, in that order.